The scheduling objects for meeting points and appointments have been reworked. Meeting points now list the types they serve as objects with a symbol instead of plain strings, and free appointment slots carry FromDate/ToDate instead of From/To. The DORTADOR API still uses the old members, so it no longer compiles. It needs to build again while returning the same meeting points and free appointments to callers.

In the API file, ToApi builds the outward MeetingPoint and fills VehicleTypes straight from meetingPoint.MeetingPointTypes, a List<string>. The free-appointment query maps each slot's From and To into Begin and End. Both members are gone: Scheduling.MeetingPoint now exposes Types, a list of MeetingPointType objects each with a Symbol, and the Appointment class has FromDate and ToDate. The API contract still gives VehicleTypes as a list of strings, so I keep that shape. I project Types to their Symbol values with Select(t => t.Symbol).ToList() and do not change the contract to hand out type objects.

An empty Types list still means "every type", as before, and projects to an empty list. FromDate and ToDate are plain DateTime on Appointment, so Begin and End get assigned directly, and the dedup and ordering stay as they are. A test should check that a meeting point's type symbols come back in VehicleTypes. It should also check that free appointments still report the slot start and end times. Other callers of MeetingPointTypes, From/To or Duration in the project probably need the same update and still need a look.